Two spots in MasterApp carry dead code. The file-name builder calls getExtension once and throws the result away, then copies the name into a misspelled temporary. The position lookup builds a PositionModel that is overwritten at once. Tidy both without changing behaviour.

In the file-name method, `fileName` comes from Path.GetFileName on the first element's url. The method then calls getExtension(fileName) and discards the result. It copies the name into `orgFileNme` and finally rebuilds `fileName` as sid + "_file_" + id + "." + getExtension(orgFileNme). The copy is only needed because the same variable is reassigned, but the right-hand side is evaluated before the assignment. So I can pass `fileName` straight in and drop both the wasted call and the temporary. This holds only if getExtension is pure. It probably is, since its result was ignored, but I'll check it has no side effect the first call relied on.

In the other method, `pm` is initialised to `new PositionModel()` and immediately replaced by `await this.GetPosition()`, so that allocation is pointless and I'll declare and await in one line. Tests should pin the output name, for example sid 3, id 7 and ".../doc.pdf" giving "3_file_7.pdf", and a url name without a dot still ending in ".".